The C++ hover tooltips and the code-jump hover targets carry their text in a tooltip-content type that is not the shared one the rest of the language service is moving to. Tooltips should use one common content type, with an optional title and description lines that can be capped at a line limit. That way C++ quick info is built, trimmed and shown the same way as elsewhere.

Today the quick-info lookup in CppIntelliSenseSource starts with a null `QuickInfoData.Content tip`. The nested `CodeJumpTarget`, which serves as both the hover provider and a position, stores its `Declaration` as that same type and takes it in its constructor. I want the tooltip text to live in a single shared type. So I am adding a static `QuickInfo` class with a serializable `Content` that holds a `Title` and a list of `Lines`. It builds from a description with `FromDescription`, which turns CRLF into LF and treats a null description as no lines. `TrimToLines` drops lines past the limit and appends "...", and does nothing when the limit is 0 or less. `ToString` puts the title, when there is one, before the lines, joined by newlines.

In this file the change is only a type swap: the local `tip`, the `Declaration` field, and the constructor parameter. Other places that still refer to `QuickInfoData` probably need the same update and I have to look for them. Tests should cover the CRLF split, the null description, trimming at and past the limit plus the no-limit case, and `ToString` with and without a title.